In SpiFileContent's ParseBytes, the local holding the slice of bytes for one table entry is named `tmp_bytes`. That name says nothing about what the bytes are, and its snake_case style does not match the rest of the code. Give it a clear, conventional name without changing parsing behaviour.

ParseBytes skips to the entry at `contentHeaderLength + idx * SpiFileContent.HeaderLength`. From there it reads four 4-byte fields: the short path hash, the relative address, the length and the attributes. The variable that holds that skipped sequence is called `tmp_bytes`. It isn't really temporary. It is the one entry's header bytes, and every header field read goes through it. The underscore style also stands apart from the camelCase locals next to it, like `length` and `attributes`. I'll rename it to `entryBytes` so the slicing reads as offsets within a single entry.

This is only a rename. I'm not touching the `Skip`/`Take` arithmetic, the `IsCompressed` mask check, or how `Content` is taken from `aBytes` using `RelativeAddress` and `length`. I also won't turn the enumerable into an array, since that would be a separate change.

The variable is local, so nothing else in the project needs updating. Any existing parsing tests should still pass unchanged, and they should check that the hash, address, length, compression flag and content come out the same for a known entry.